Across the codebase, object member and type ids are written as bare numbers, sometimes in decimal and sometimes in hex. Member 269 and 0x010D are the same thing, as are 4352 and 0x1100, and the same goes for the calendar and scheduler types 8713, 8714 and 8715. Readers cannot tell what these numbers mean or that they match. We want every place that builds an ObjectId for the instance name or display name to use one shared, named definition. Behaviour must stay exactly the same.

In this file, the "%T" checks build two ObjectIds from the page, item or object id. One takes member 269 and the other takes 4352. If the collection holds the 4352 id but not the 269 id, the entry is reported as an "Error". Elsewhere the same members are written as 0x010D and 0x1100, and the comments there say the name is looked up in 0x010D first and then in 0x1100. So 269 is the instance-name member and 4352 is the display-name member. Nothing in this file says so. Someone scanning for 0x010D will never find these lines, and a mistyped literal would go unnoticed.

The other files are moving to named members on ObjectId, such as MemberInstanceName, MemberDisplayName and type constants like TypeCalendar. I'm using those same names here rather than adding local constants to this class, so that every caller shares a single definition. For each value I check that the name equals the exact literal it replaces: MemberInstanceName must be 269 (0x010D) and MemberDisplayName must be 4352 (0x1100). If either is wrong, the error check silently changes meaning. The rest of the logic stays untouched: the Contains checks, the b1/b2 flags and the "Error" typing. Some literals elsewhere remain, such as the 0x215 calendar check and one 0x010D in the unit fallback. This file doesn't depend on them, though they are probably worth another look later.

The change is purely mechanical, so a test should pin down that the constants keep their numeric values. It should also confirm that a text containing "%T" with only the display-name member present still produces an "Error". With both members present, or with neither, it should not.